Every manager class (NetworkManager, Indicator, Util, SoundManager, PopupManager and others) carries its own copy of the same lazy instance lookup. The duplication is noisy and easy to get subtly wrong. Each manager should share one lookup and behave exactly as before.

NetworkManager's static instance getter returns its cached _instance. When that is null, it tries FindObjectOfType<NetworkManager>(). Failing that, it creates a GameObject named "NetworkManager", marks it DontDestroyOnLoad and adds the component. The same block, differing only in the type and the object name, recurs in Indicator, Util, EffectManager, TutorialManager, SocialManager, SoundManager, StoreManager and PopupManager. I want one generic MonoBehaviour base, constrained to T : MonoBehaviour, that holds the static field and the getter. Each manager then derives from it with itself as T. I prefer that to an interface or a helper method because callers keep writing NetworkManager.instance unchanged. Using a generic also gives each T its own static field, so managers never share a cached object.

The created object's name comes from typeof(T).Name. For namespaced classes like HDNetwork.NetworkManager that is still just "NetworkManager", so the names don't change. I should check that no subclass hides the getter or relies on _instance directly, and that DataManager's own lookup still matches. A test should confirm that instance returns a scene object when one exists, creates exactly one persistent object otherwise, and keeps types separate.